Berlin customers no longer get their Berlin-specific Beihilfe handling in this calculator. The Bundesland enum distinguishes between Berlin East and Berlin West, so a check against a single Berlin value never matches. Police trainees in Berlin should get the small reservation again, and S2 stationary Beihilfe should default the reservation flag to true, exactly as it does for Brandenburg.

The Beihilfe calculator compares `nBundesland` against one `BT_ST_Bundesland.Berlin` value in two places. The first is the police-trainee branch, which sets `auswahlAnwartschaft.StandardWert` to `KleineAnwartschaft` and writes it to the product through `FuelleBipro`. The second is the S2 branch, which sets `beihilfeStationaerAnwartschaft.StandardWert` to true for Berlin or Brandenburg. Berlin is now modelled as `BerlinOst_BLO` and `BerlinWest_BLW`, and the single-value check has to go. I'll make each condition accept either of the two Berlin values. I won't map one of them to "Berlin", because East and West must behave the same way here. The null guard on `nBundesland` stays. Branch order also stays, so the first matching branch still wins.

The Berlin value appears in other places too: switch cases, the marital/partner checks, the host mapping (which already lists `BerlinOst_BLO` next to it) and the Pflege default. The switch cases and the marital/partner checks need the same split, the host mapping only needs `Berlin` replaced by `BerlinWest_BLW`, the Pflege default takes `BerlinWest_BLW` alone, and I'll grep for any remaining uses. Tests should cover four things. A police trainee in BerlinOst and one in BerlinWest should each get the small reservation. S2 in each Berlin half, and in Brandenburg, should set the stationary flag to true. A state outside Berlin and Brandenburg should leave both defaults untouched.